Screens built on this view model base cannot bind to an entity's WasteDischargeDetail, VoyId or CategoryId, because the view model does not surface them. Other view models need similar entity fields. These values should be readable and editable through the view model. Edits should mark the record dirty and notify the UI, the same way existing properties do.

This view model wraps an Entity, and its bindable properties follow one pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter writes to the entity only when the value differs, calls AddConditionalIsDirty, and then raises RaisePropertyChanged. WasteDischargeDetail, VoyId and CategoryId are not exposed this way yet, so XAML cannot bind to them. I could have views bind straight to Entity.X, but that skips dirty tracking and change notification. So I add three pass-through properties to this view model, copying the same shape. Sibling view models get their own sets in the same way, for example ActivityId, ChtId, PortId, Remarks and VES_ID.

When Entity is null, the setter does nothing and raises no event, which matches the pattern. When the same value is set again, nothing is marked dirty, but the notification still fires. WasteDischargeDetail is compared with object.Equals, so for a reference type this is probably reference equality unless the type overrides Equals. I still need to check that the entity type actually declares these members. Tests should cover three things. Setting a new value updates the entity, marks it dirty and raises PropertyChanged. Setting an equal value does not mark it dirty. A null Entity returns defaults and does not throw.